FurnitureFunctionDB's static getters carry furniture-table names, so calls that read the furniture_function table look like FurnitureDB lookups. That invites mix-ups where both are used together. The getters should have names that say which table they read, and every caller should be updated to match.

FurnitureFunctionDB exposes GET_FURNITURE_DBDATA(int) and GET_FURNITURE_DB(). Both cast DataManager's "furniture_function" entry and return a FURNITURE_FUNCTION_DATA or the list of them. The class summary even warns that the getters use furniture names but read this table, which shows the naming is a known trap. In ServiceData, a FurnitureDB.GET_FURNITURE_DBDATA call is followed immediately by FurnitureFunctionDB.GET_FURNITURE_DBDATA, and in Furniture only a function_type check separates them. The two read almost the same and are easy to swap. I am renaming the getters to GET_FURNITURE_FUNCTION_DBDATA and GET_FURNITURE_FUNCTION_DB. That is clearer than adding a second set of aliases, which would leave the misleading names in place. Once the names are fixed, the warning in the summary can go.

The method bodies stay exactly as they are, so behaviour does not change. Every caller has to move to the new names: the DIA paths in Furniture and ServiceData, and probably other call sites of the list getter, which still need a search. While editing ServiceData, I also rename a foreach variable that shadows the CAT_COSTUME_DATA type name. A successful compile is the main check. A simple test could confirm that GET_FURNITURE_FUNCTION_DBDATA returns the same entry the old getter did for a known function_id.